In the Android binding invokers, a Java method call can throw, and when it does the JNI local references that were created for its arguments are never deleted. The WebP transcoding calls, transcodeWebpToJpeg and transcodeWebpToPng, leak local handles for both the input and the output stream whenever the Java side fails. The same pattern shows up in other invokers. Local reference tables are limited, so repeated failures, such as decoding many bad images, can use up the table. Local references should be released every time, whether the call returns normally or throws.

Right now each transcoding invoker method does the same steps. It turns the managed InputStream and OutputStream into local JNI handles through InputStreamAdapter.ToLocalJniHandle and OutputStreamAdapter.ToLocalJniHandle. It fills a stackalloc JValue array, calls JNIEnv.CallVoidMethod, and then calls JNIEnv.DeleteLocalRef on each handle. The deletes are ordinary statements after the call. If CallVoidMethod raises a managed exception because the Java method threw, control never reaches them and both handles stay alive in the current frame. In transcodeWebpToJpeg the quality argument is a plain int, so it needs no cleanup. Only the two stream handles matter.

The fix is to put the argument setup and the call inside a try and move the DeleteLocalRef calls into a finally. I keep the handle creation outside the try on purpose. If ToLocalJniHandle for the output stream throws, I would rather not run a finally that deletes a handle that was never assigned. One drawback is that if the second conversion throws, the first handle still leaks. Getting that right would need nested try blocks, and I'm keeping the same shape the other invokers are getting. An alternative would be to wrap the calls in a local frame push and pop, but that changes more than is needed and breaks from the style these methods already use. The existing comment that quality is passed through unchanged with no range check still applies, and I'm not changing that behaviour.

The same fix goes into every invoker that creates a local ref for an argument. That includes the write(OutputStream) call in the cache code, didTapUsername, release(Object), onExclusivityChanged, extractEventData, onComplete and onImageDrawn. Arguments passed by their existing Handle, like eventData, e and dimensionsInfo, are borrowed and get no delete, and that stays true. Some comments in those files say the local refs are not released when the call throws. Those comments become wrong once the finally exists, so I need to remove or rewrite them. The other invokers probably follow the same pattern and still need a look.

A test should make the Java implementation of transcodeWebpToPng and transcodeWebpToJpeg throw, call each one many times in a loop, and check that the exception still reaches the caller. It should also check that the local reference table does not grow and no overflow abort happens. A success-path test should confirm that output is still written.